Wherever HelperMethods.GetRarityString is used, rarity labels should read the same as the rarity texts in the item dialogs (BoughtItemDialog, ItemRewardDialog). Today it looks up the lowercased enum name, which probably does not match those keys. Premium, achievement and boss items need labels that match the dialogs.

GetRarityString currently lowercases the Rarity enum name and passes that straight to LocalizationManager.GetString. So it looks up keys like "rare", "legendary", "iap", "achievement" or "boss". The item dialogs use their own rarity keys, so labels from this helper can differ from the dialogs, or miss a translation entirely. I want one mapping that uses the same keys the dialogs use. Rare maps to "rare_rarity", Legendary to "legendary_rarity" and IAP to "premium_rarity". Achievement and Boss both map to "achievement_rarity", and everything else falls back to "common_rarity".

I am using an explicit switch instead of renaming keys to fit the enum names. The enum names and key names differ in several places (IAP vs. premium, Boss sharing the achievement label), so a string transform can't express this. The default branch also means any new Rarity value shows the common text instead of a missing key. I should still check that the dialogs really use these exact keys, and whether they could call this helper too. A test should check each Rarity value against its expected key, including Boss and the default case.